The client ignores several server packets tied to chapter stages. When the server answers a stage's double-reward or sweep request, nothing happens: the player gets no reward screen. At login the server sends all of the player's stage achievement flags, and after a stage is won it sends a single flag change. Neither is handled, so stage stars and chapter star totals are never filled in or updated. These answers should reach the chapter level system. The reward screen should open with the prizes, and star data should be set and refreshed, so that the stage screens show correct progress.

The message table maps message and sub numbers to handlers in a fixed array. Right now it has no entries for the challenge command's double and clear subs, and none for message 91. Any such packet arriving is dropped. The handlers themselves belong in ChapterLevelSys, which I'm making partial so its packet readers can live in their own file, as WarReportSys and BattleResultSys already do. RecMsg_Challenge reads a prize array and opens the reward UI. RecMsg_StageAchieve reads GConst.Max_StageAchieve flag bytes into GPlayerData and rebuilds the stars. RecMsg_StageAchieveFlag reads a kind byte and a flag word, updates the chapter star sum and notifies watchers.

The reply to double and sweep has the same layout for both, so I route both subs to the one RecMsg_Challenge handler instead of writing two. I register them with GNetCmd.C2M_REQ_CG_CHALLENGE and the eCg_Challenge values, cast to int, so the table matches what the request side sends. The achievement entries use named constants on ChapterLevelSys, the same way the battle entries use BattleSys's, rather than bare numbers like procs[84, 1].

Several other files change along with this. UI045 gains a double-reward button, enabled only once the stage is passed, and a report button. Its challenge now goes through BattleSys.SendBattleStart. WarReportSys opens UI050 when reports arrive, and BattleResultSys opens the result screen. UI042's chapter loop should probably include the last rank, since ranks count from 1. Tests should check that a 91-1 packet fills exactly Max_StageAchieve bytes and refreshes the stars. They should check that 91-2 consumes one byte plus one word. They should also check that both challenge subs open the reward screen with the parsed prizes.